The data-layer test suites for CALDATIX and IxneRex each carry a private copy of the helper that produces per-column test values for typed DataSet rows in the insert, read, change and delete tests. The copies have already drifted. The IxneRex copy skips several numeric types and turns any unknown type into a byte array. Both suites should use one shared version so they stay consistent.

Right now the CALDATIX test class has its own private static Value(DataColumn, int). It seeds from the column's ordinal plus ten times the pass number and switches on the type code. It covers String, Int32, Int64, Int16, Byte, Boolean, Double, Single, Decimal and DateTime. For anything else it returns a byte array when the column is byte[] and DBNull otherwise. The IxneRex test class has a narrower copy. It lacks Int16, Byte, Single and Decimal, and its default branch gives a byte array for every other type. That means a Decimal column there gets bytes.

I'll move the fuller CALDATIX version, unchanged, into a public static RowValues class in a StandIn namespace. Both test files then pull it in with a using static directive, so existing calls to Value(col, pass) keep compiling without edits. That beats extending the IxneRex copy, which would only keep two copies to maintain. The IxneRex tests will now get the richer behaviour, so any of their columns with types outside the old list may get different values. Those probably need a look. It's also worth checking that the stray comment left over the removed IxneRex method gets cleaned up. A test should confirm that the values differ across columns and across passes, and that byte[] columns still get arrays.